The star-total code is cluttered with `(int)` casts around `Common.TOTAL_STARS()`, both in the HUD's change cache and in `Game.total_flag`, plus a needless temporary quaternion in `RenderTab`. Please tidy these up so the code reads plainly without any change in behaviour.

The HUD keeps `lastTotalStars` as a change cache. It casts `Common.TOTAL_STARS()` to int for the comparison and again for the assignment, and `Game.total_flag` casts it the same way. I expect the method already yields an int, which would make the casts pure noise. I need to confirm its return type first. If it returned a float, dropping the cast would turn the comparison into a float compare, which changes behaviour. The compiler covers the two places that matter, though: neither the assignment nor `total_flag`'s return builds without a cast unless the type converts to int implicitly. The `ToString("0")` formatting stays as it is.

In `RenderTab`, the local `quaternion` exists only to pass `Quaternion.identity` into `Matrix4x4.TRS`, so I inline it. The matrix is the same.

A test should check that the star text on `textCanvas[14]` updates exactly when the total changes, and that `total_flag` returns the same count as before.